Summoning the claw ninja from its battle slot is recorded under the wrong statistic. The purchase goes through fine: coins are spent and the ninja appears. But the per-unit tally that should count claw ninjas is never touched, and the hand ninja's tally goes up instead. Anything that reads these counts, such as achievements or stats, ends up wrong for both units. The claw purchase should add to its own counter only.

Some battle behaviour also has no tests today: oni waves, coin drops and payouts, passive mining income, and the miner's damage pop-ups. Those should be covered too.

In NinjaBut, each summon path is its own copy of the same block. It resets Cool and TCool, clears bounced, bumps a per-unit PlayerPrefs counter, subtracts Cost from Variables.Coins, and instantiates Hero at the spawn point. Two of these blocks, which are probably the claw ninja's, still increment "Handman". The block was most likely copied from the hand ninja's path and the key was never updated. So every claw purchase counts as a hand purchase, and "Clawman" stays at zero.

The fix is to make both of those blocks increment "Clawman". I thought about collapsing the copied blocks into one helper that takes the counter key, since that would stop this kind of slip from happening again. That refactor touches every slot's path, though, and the rest of the file follows the per-branch style. I'll correct the key in place and leave any restructuring for separate work. Any code that reads "Clawman" or "Handman", such as achievement checks, probably needs a look to confirm it expects these semantics. Players who already have saves will keep the inflated "Handman" counts. I'm not trying to migrate those.

For the test, I'll extend the existing summon-button case. I'll unlock slot 8 by setting "Slot8" in PlayerPrefs and add a button at (10, 10) using the same hero prefab. Later in the test I'll set Variables.Coins to 20 and click it. Then I'll assert that "Clawman" is 1 and that a "HandClaw" object exists. The name check is a rough way to confirm the claw branch is the one that ran. The new button is also visible during the earlier steps, so the existing assertions on the sword and locked buttons must still hold with it present.

While I'm in the battle tests I'll add coverage for the untested systems. For OniGen at level 3, the intro frame should save the oni slot levels, with "OniUnit1Level" at 3 and "OniUnit2Level" at 1. After the intro, nothing should spawn at 6.9 seconds, and Oni1 with Num 1 should appear by 7.1. Oni2 should arrive about seven seconds after that. A third oni should follow after a slightly shorter gap, which is the shrinking spacing. The test asserts just before and just after each expected spawn moment, so a timing drift in either direction fails it.

Coins depend on Random.Range, so I'll find seeds that land in each band. A roll under 90 gives a normal coin, 90 to 98 gives a bonus coin, and 99 gives a diamond. At "CoinsLevel" 2, clicking a normal coin pays 14, adds one to "TotalCoins", and updates the counter text. A bonus coin brings the total to 44. A diamond leaves coins unchanged, sets "Diamonds" to 1, updates the diamond text, and records the "OneCarat" step. A coin that nobody clicks must still exist at 11.8 seconds and be gone by 12.

For passive income at "MinerLevel" 3, one second of play should pay 7.5 coins, and one second during the intro should pay nothing. Play here means both castles have health. The last case is the miner's damage pop-ups at level 20. Each mining frame should spawn a Damage pop-up with a Value of 60. The ones digit should show Digit0, the tens digit Digit6, and the hundreds digit should be hidden with alpha 0. The pop-up should start above y 2. A second pop-up should appear on the next cycle, and the first should be destroyed after roughly a second.